The settings screen test in DailyTests still exercises a tutorial toggle. It taps "Settings/Tutorial", checks that GameController.ShowToturial and the "ShowToturial" value in UserDocument flip, and restores the flag at the end. The tutorial setting is going away from the settings screen, so the test should stop depending on it. The remaining settings still need to be verified and restored as before.

Right now the settings test saves the current ShowToturial and EnableEveryplay values and taps "Settings/Tutorial" along with the Everyplay toggle. It asserts that both the static GameController.ShowToturial and the persisted xDataPrefs "ShowToturial" entry end up inverted, and at the end it writes the original tutorial value back. The tutorial option is being taken out of the settings screen, so the Find/Tap on "Settings/Tutorial" and the assertion about the flipped flag no longer describe real behaviour. Whether the ShowToturial property itself still exists elsewhere needs a separate look. Either way, this test should not touch it.

I am removing every tutorial-related piece together: the saved local, the tap, the assertion and the restore line. Leaving the restore in place would keep writing a static the test never changed, or fail to compile if the property goes. Everything else stays as it is. That covers the aim slider persisting 0.25, the Everyplay value staying equal, the player name "Ann", the picture index, the quality flow and the restoring of aim and name. The declaration line keeps only the everyplay local. The test should still cover each remaining setting, and it should keep putting the shared statics back so that other tests are unaffected.